The mobile notifications feed does not use the field names the mobile app's contract expects. Each item currently goes out as kind, message, actionRoute, date and amount, while the app reads category, body, targetRoute, createdAt and metricValue. As a result, the app cannot bind the feed cleanly. Please make every notification item the server builds use the contract's names. The content must stay exactly the same: the same items, ids, severities, titles, texts, routes, timestamps and figures. This matters because the notification screen is the first thing users open, and it should not need a translation shim on the client.

The notification builder in MelroliaRepository creates a list of MobileNotificationItemDto instances, and each one has a fixed Id. The first is today_sales, which summarises today's invoices and cash collected. It is followed by low_stock (critical), open_stock_count (warning), receivables_summary (warning, and only when the total is positive), payables_summary (info), and a single recent_{code} item built from the first entry in RecentActivities. Every constructor call passes named arguments: Id, Kind, Severity, Title, Message, ActionLabel, ActionRoute, Date and Amount. Because these parameter names are what the serializer writes, the wire shape is kind/message/actionRoute/date/amount, and that differs from what the mobile client consumes.

The need is purely a naming mismatch between server and client. The meanings line up one to one. Kind is the grouping the client calls category. Message is the body text. ActionRoute is the screen to navigate to, which the client calls targetRoute. Date is when the item was produced, which becomes createdAt. Amount is not always money, since for low_stock and open_stock_count it is a count, so metricValue describes it better. Id, Severity, Title and ActionLabel already match and stay as they are.

I could leave the C# parameter names alone and put JSON property-name attributes on the record. That would fix the wire format, but the server code would keep saying "Amount" for a stock count and "Date" for a creation timestamp, so the two sides would keep talking past each other. I prefer to rename the record's positional parameters to Category, Body, TargetRoute, CreatedAt and MetricValue. Every call site uses named arguments, so the compiler will report each call that still uses an old name. That makes the rename complete by construction and not a matter of searching. This fits the other contract cleanup happening alongside it, where responses become explicit records such as the error body and the invoice lookups response.

There is one trap to watch. In the recent-activity item, the expressions recent.Kind == "invoice" and recent.Amount read properties of the activity row, not of the DTO. They must keep their names. Only the argument labels change, so the label and route still switch between invoices and stock_count, and MetricValue receives recent.Amount. CreatedAt for that item stays recent.Date, not now. All the other items keep now. The conditional Body texts for today_sales and the recent item keep both branches unchanged. The severity tally after the list still reads Severity, which is not renamed, so the critical/warning/info counting should be unaffected.

Beyond this file, the record declaration itself has to change. Any other place that constructs or reads MobileNotificationItemDto by the old member names probably needs the same update, and I still need to look for those. The mobile client's model should be checked against the new names as well. If there is any documentation or sample payload for the notifications endpoint, it needs refreshing too.

A test should serialize the feed and assert the exact JSON keys: category, body, targetRoute, createdAt and metricValue must be present, and kind, message, actionRoute, date and amount must be absent. It should also check the values: metricValue equals LowStockItemsCount, OpenStockCountSessionsCount, TotalReceivables, TotalPayables or TodaySalesTotal for the matching item; targetRoute is user_sales, low_stock, stock_count, debts or invoices as appropriate; and createdAt equals the activity's own date for the recent item. Finally, it should confirm that each fixed Id still appears at most once.